The feasible-flow and minimum-cost calculations can give wrong answers. Feasible-flow rounds can push more than an arc's capacity. A path cannot use an arc that an earlier round corrected. The recorded "Flujo Factible, Paso Num" steps show the relaxed network instead of the real arcs. Balancing a node takes its new flow from the wrong arc. Minimum cost can exceed capacities or push epsilon twice through one arc, for example when a reversed residual arc shares its ends with another arc or the two paths of a cycle overlap. Results should respect every bound and match the true optimum.

In the minimum-cost part, the residual network RedFicticiaCostMinMOFIFICADA adds a forward arc while flow is below capacity and a reversed, negated-cost arc while flow is above the lower bound. Both copy getRFCMOriginalInicio/Final from the source arc instead of recording its ends. Later, EncontrarEpsilon2 and the flow update find the real arc by ends in RedFicticiaCOSTOMINIMO and, failing that, by swapped ends. The distance matrix takes the first arc buscarArco finds. Once a reversed residual arc shares its ends with another arc, such as the return arc when there is a direct source-to-sink arc, these three lookups can pick different arcs. The cycle's cost then no longer matches the arcs whose flow changes.

I want a single rule. Every residual arc stores the ends of the arc it comes from. I add a buscarArcoMenorCosto to ListaArcos that returns the cheapest arc with given ends, and the distance matrix uses it, since that is the arc the shortest path really priced. EncontrarEpsilon2 and the update loop look up that same residual arc, find the real arc by its stored ends, and call it reversed when the real arc's inicio differs from the residual's. Patching the swapped-ends fallback would keep the ambiguity, so I am not doing that. The cycle is joined from two paths, and with zero costs they can share arcs, which pushes epsilon twice. Before computing epsilon I reduce the walk to a simple cycle. I cut it at a repeated node and keep a part with negative residual cost. Costs add, so a negative walk always leaves a negative part.

EncontrarMejorCaminoCONSERVATIVIDAD reads column NumeroNodos - 1 and row 0, so it assumes the sink is the last node and the source is node 0. I switch it to NodoFinal and NodoInicial. The conservation step picks the best arc but sets its flow from the list head's flow plus epsilon. It should add epsilon to the chosen arc's own flow.

In the feasible-flow rounds, MARCAR2 takes epsilon from the label of eR's terminal, but the path ends at eR's inicio, whose label holds the smallest residual along the path. The update matches path arcs by ends in RedFicticiaFlujoFactible. eR sits at the head there and can share ends with a path arc, such as the return arc when the violator runs source to sink. So eR gets updated directly and the search starts after the head. Labelling reads the main-list arcs, not the relaxed copies, so those must change too, or the next round sees capacity that is already used. The loop must also stop when epsilon is 0, because a residual below 1 would loop forever.

When a violator is fixed, its auxiliary path is removed from the relaxed network but the corrected arc is not put back, so later paths cannot use it. I reinsert it with its corrected flow. The step snapshot is taken from the relaxed network after every round, where replay would match the auxiliary arc by its ends. I move it to ArcosMatConPyS after the flows are copied back, inside the corrected branch. What the other branch records still needs a look.

Tests should build a small square network and check five things. The first recorded step stays within a capacity of 4. A later round routes through an arc corrected earlier. Balancing raises an arc from its own flow. A three-node case with a direct arc reaches maximum flow at total cost 170. A zero-cost cycle should also be checked where the two paths share an arc.